The first two entries of the translation-engine menu, the Baidu AI one (engine 1) and the Google cloud one (engine 2), do nothing useful when clicked. Selecting either should behave like the other engines: refresh the menu captions, remember the choice for the next launch, and re-translate the current text with the new engine. Engine 1 should need no login or points, like engine 4. Engine 2 should need a login and at least 100 points, like engine 5. The form code also still holds some leftover native declarations and control fields that should be cleaned up.

Right now this part of Form1 opens with two KERNEL32 imports, SetProcessWorkingSetSize and GetCurrentProcess, followed by a block of ToolStripMenuItem fields for the engine entries and the AxSPApplication viewer field. The code right after this block is the handler for engine 3. Engines 1 and 2 have no click handlers here, so their menu entries are not connected to anything that switches the engine.

The form's InitializeComponent now builds all of these menu items and axSPApplication1 in its own partial file, so the control fields belong next to that code rather than mixed in with the handlers. I will remove the field block from this file. I still need to check that each field is declared exactly once across the partial classes, because a duplicate or a missing declaration will break the build. I will also drop the two KERNEL32 imports. Before I do, I need to search the project for any remaining call to SetProcessWorkingSetSize or GetCurrentProcess, probably from some memory-trimming routine, and remove or change those callers first.

Both new handlers follow the pattern the engine-3 handler already uses instead of introducing something new. Each one sets the Text of all ten engine menu items from StringResources.StringTable.ol99ukmDA, assigns ClassMain.InterfaceCount, saves it with ClassMain.writeJiekou, and starts 切换后翻译 on a background thread so the UI stays responsive. I considered writing one shared helper that sets the captions for a given engine number. The existing handlers each list their captions inline, though, and changing all of them is out of scope here, so I keep the same shape. The caption ids differ between the two handlers only for the first two items (8562 and 8498 versus 8226 and 8252), and I will copy those ids exactly as given.

The gating is the part most likely to go wrong. Engine 1 runs no check at all, matching engine 4. Engine 2 first calls isLogin(), and if ClassMain.isLogin is false it shows the 20060 message and returns. It then rejects a jifenNum that is strictly less than 100 with the 20074/20110 message and returns. An account with exactly 100 points passes. Both checks run before any caption, InterfaceCount or saved setting is changed, so a rejected click leaves the previous engine fully in place.

Other files need to change with this one. Form1 now has a 中译英 helper that treats codes 4, 5, 6, 8 and 10 as Chinese to English, which places 1 and 2 in the English-to-Chinese group. The new getBaiDu and getGoogle methods pick their language pair from that helper. I still need to check that 切换后翻译 routes InterfaceCount 1 and 2 to those methods. ClassMain.InterfaceCount defaults to 1, and startup probably reads the saved value back with readJiekou, so a saved "2" has to restore engine 2 correctly.

Tests should cover the following. Clicking engine 1 sets InterfaceCount to 1 and writes "1" to jiekou.fmv without checking login. Clicking engine 2 while logged out, or with 99 points, changes neither InterfaceCount nor the file. Clicking engine 2 with 100 points switches to it and saves "2". After either switch, the re-translation runs on a background thread. A build check should confirm there are no duplicate fields and no remaining references to the removed imports.